The herosoul exchange panel lists entries of every exchange rule, but it should only offer entries whose rule is unlimited. Separately, paging back can misbehave when the page index is already below 1. Both should be fixed so the stage behaves predictably.

In the exchange list builder, each entry's rule is cast to SCommon.ExchangeRule and then an itemPanel FUIPanel is created for it no matter what the rule is. So entries with any rule end up on the stage. The desired behaviour is to show only unlimited ones. The simplest place to enforce this is right after the cast: skip the entry with a continue before any panel is built. That way no panel objects are made for entries that are left out. Filtering later, or hiding panels after they exist, would just waste objects. I should check whether anything after the loop expects one panel per exchangeID, such as layout or counts.

In the swipe handler, a swipe with direction.x above 0.2 returns only when mPageIndex equals 1. If mPageIndex is 0 or less, the check doesn't catch it and the handler carries on. Changing the test to mPageIndex <= 1 makes it act as a lower bound. A test should confirm that only unlimited entries get panels and that swiping at index 1 or below leaves the page unchanged.